Several private identifiers in the serial engine are misspelled. Examples are the transmit timer's handler TransmitTimer_Ellapsed, ResolveIPAddres, and a local named SenderAddresLow. The typos make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly the same.

In this protocol class the constructor subscribes TransmitTimer_Ellapsed to m_TransmitTimer.Elapsed. The misspelled name sits right beside the correctly spelled event, so it reads like a mistake and fails a search for "Elapsed". I am renaming the method declaration and the subscription together, because the handler is private and those two places are probably its only references. Its signature and body, including the Monitor.TryEnter guard on m_oSendLock, stay the same. A rename avoids any behaviour change, whereas adding an alias or wrapper would leave the typo in place.

The same pass covers ResolveIPAddres in two other classes, with each declaration and its call site renamed together, and the SenderAddresLow local in FindSenderAddressLow. All of these are private or local, so no public API changes. The compiler catches any missed reference. Before finishing I still grep for "Ellapsed" and "Addres" followed by a non-s character, in case reflection or string lookups use them. Existing tests are enough. No new test is needed beyond confirming that transmit timing and address resolution still pass.